The paper-trading and smart-order enums now spell some of their members in upper case. PaperTradingOrderSide's buy and sell, PaperTradingOrderType's market and limit, SmartOrderType's market and limit, and SmartOrderSide's buy are affected. Every place that still uses the old mixed-case names no longer builds, including the order-type selector control and the screens and dialogs that use it. The code needs to compile against the new names again, and paper-trading and smart-order behaviour must stay exactly as it is now. That covers defaults, which order types each side offers, painting, and validation.

This control is the small selector that offers Market, Limit and Take Profit for a paper-trading order. The constructor sets orderType_ to Limit. The OrderSide setter drops a TakeProfit selection back to Limit when the side becomes Buy, because take profit is only offered for selling. In the paint path, a Buy side splits the width in two and leaves rectStop empty. Otherwise the width is split in three, and under GlobalFlags.IsArabic the market and stop rectangles swap. Mouse move and click ignore rectStop on the Buy side. A click on the limit rectangle sets Limit and raises OrderTypeChanged only if the type was not already Limit. Paint greys out types that are neither selected nor focused, and then places the underline by switching on the order type.

All of that refers to PaperTradingOrderSide.Buy and PaperTradingOrderType.Limit by their old names. The enums now use BUY, SELL, MARKET and LIMIT, so these references no longer resolve. The fix here is a pure rename at each use site. Buy becomes BUY, and Limit becomes LIMIT in the setter, the constructor, the click handler, the colour check and the underline switch. TakeProfit keeps its spelling, as do Oco and StopLimit elsewhere. I must not touch those, because the enum does not rename them.

I could add the old names back as aliases inside the enums and leave the callers alone. I am not doing that. Two names for one value make ToString and Enum.Parse ambiguous. A switch that mentions both spellings fails to compile with duplicate case labels. Aliases also leave two conventions in the code for readers to reconcile. A mechanical rename at every call site keeps one name per value and lets the compiler find every place I miss.

The same rename has to reach the other users. The buy-and-sell order screen switches on order type for the price and on side for ask versus bid. Its validation checks the price and expiry for limit orders and buying power for buy orders, and the Oco-to-limit fallback also refers to Limit. The order details control fills the selector per side with Market and Limit, plus StopLimit on the sell side, and computes its Buy and Market layout flags. The CYVIVEL smart-order dialog switches on SmartOrderType and maps SmartOrderSide to its sign. That dialog's own CYVIVELOrderSign.Buy and Sell keep their names, so I leave those alone. Other files probably reference these members too, and the build will list them.

I also need to check two things that a rename could quietly change. The constructor comment says the side starts as the enum's default value until OrderSide is set. If the rename also reordered members or changed their numeric values, the initial side and the initial layout would change, so I need to confirm the values are untouched. And if any of these enums are saved, sent or parsed by name, for example in stored settings or a service payload, the new spellings could break reading existing data. That needs a look before this goes in.

A test should pin down that the behaviour is unchanged. A new selector should report LIMIT. Setting OrderSide to BUY while the type is TakeProfit should turn it into LIMIT, and a sell side should keep TakeProfit. On the buy side rectStop should be empty and clicks there should do nothing. A click on the limit area should raise OrderTypeChanged once, and not again when LIMIT is already selected. For the order screen, a buy should still be priced from the ask and a sell from the bid. Any by-name serialization of these enums deserves a round-trip test.